After the first copy of the program closes, a later copy started with the same key is still refused as if another instance were running. The single-instance lock must be freed when the first copy ends, so that the program can be started again.

The constructor builds the name "atom_" plus mstrKey and opens the named Mutex with initiallyOwned set to true. Then AcquireAtom runs, and it decides exclusivity. So when the mutex is fresh, the first copy probably takes ownership twice: once at creation and again in AcquireAtom. Dispose releases only once, so one level of ownership is left behind. The mutex then stays held, and a later copy keeps failing, even though the first copy is finished. blnMutexCreated is never read, so passing true buys nothing.

My fix is to open the mutex with initiallyOwned set to false and leave acquiring entirely to AcquireAtom. Adding a second release in Dispose would also balance the count, but it would depend on knowing whether this call created the mutex, and it would split ownership across two places. I will rewrite the comment to explain this. A test should show that a second instance on another thread, while the first is held, gets OneProgramInstanceException. It should also show that a new instance after Dispose succeeds.